When an animation event cannot run at the current time, scrubbing the timeline misbehaves. Examples are a Transform-to-Area-Guide event whose chosen guide is missing from the canvas, or a script error. The failure goes unreported and the preview frame is left in a bad state. The user should get a message saying why, such as "Area guide shape not found !", and the preview should keep showing the frame it had before.

ShowAnimatorFrame copies the clip and calls BlendImageAtSampleTime directly, with nothing around that call. When an event throws, for instance a Transform-to-Area-Guide whose guide name matches no shape, the exception escapes the timeline-change handler. The graphics and the half-drawn frame bitmap are never disposed, and the user is told nothing. I plan to wrap only the blend call. The catch disposes g and frame, shows ex.Message through XtraMessageBox, and returns before the code that replaces _AnimatorPreview.Image. That leaves the old image in place, which I think is better than showing a partial frame or a blank one. The alternative is to validate each event's references before blending, but every event type has its own failure modes, so reporting whatever the event itself throws covers all of them with one mechanism.

The test sets XtraMessageBox.ShowHandler to capture the text instead of opening a dialog, and clears it in a finally block. It builds the main form and adds a shape, then gives that shape an EventTransformToAreaGuide with an empty AreaGuide, which stands for a guide chosen in the dialog that is not on the canvas. It then moves the ruler to one second. The test should check that exactly one message is shown, "Area guide shape not found !", and that the PictureBox still holds the same Image instance as before. That confirms both the report and the kept frame.